The game-message serializer builds whatever type the incoming data names, including types that have nothing to do with the game. Game messages should still deserialize as their concrete types when read as object, but data naming any other type should be refused.

Today `JsonDotNetSerializationProvider` configures its serializer with `TypeNameHandling.All`, `PreserveReferencesHandling.Objects` and the `WritablePropertiesOnlyResolver`. Nothing limits which type a `$type` entry may name, so any loadable type is resolved and built. I can't just lower `TypeNameHandling`, because game messages are read back as `object` and depend on the embedded type name to come back as, say, `GameReadyMessageData`. So I'll keep the type names and add a `SerializationBinder` that lets the default binder resolve the type, then throws `JsonSerializationException` unless the type qualifies.

A type qualifies if it is in the game's own assembly, is a primitive, or is `string`, or if it is an array whose element type qualifies. Types in `System.Collections.Generic` also qualify, as long as all their generic arguments qualify too. Non-primitive values such as `decimal` or `DateTime` would probably be rejected, so that needs a look. The test should show that a game message round-trips as its own type when read as `object`, and that a serialized `StringBuilder` is refused. The test class summary should also mention the JsonDotNet side.